Trend plot drawing, and similar clipped drawing in other controls, fails on newer Android versions because the canvas clip is replaced rather than narrowed. Plots must still be clipped to the plot area, and the caller's clip must come back unchanged afterwards.

Right now the plot drawing reads Canvas.ClipBounds into oldClip, calls ClipRect(m_plotRectangle, Region.Op.Replace), draws grids and plots, then calls ClipRect(oldClip, Region.Op.Replace). Newer Android versions reject the Replace op when an app targets them, so this path probably throws. Even on older versions, restoring from ClipBounds only brings back an integer bounding box, not the real clip, and Replace discards whatever clip the caller set. Canvas.Save() before an ordinary intersecting ClipRect and Canvas.Restore() at the end avoid both problems, and other controls that clip their readout or scale the same way get the same fix.

One behaviour changes: the plot clip now intersects with the caller's clip instead of overriding it, which seems right. I still need to confirm that nothing between Save and Restore returns early, so the calls always pair up. A test should check that the save count and clip bounds are the same after drawing as before, and that drawing does not throw.